Across the main form's handlers, every yes/no test is written in a roundabout way. Each boolean is turned into a culture-formatted string, lowercased, and then compared against "true". This happens for file-existence checks on the schedule files and the browser executables, for the DST checkbox, and for panel visibility. It is hard to read, and it does needless string work inside the schedule loops. The conditions should test the boolean values directly. Behaviour must stay exactly the same: the same branches are taken in every case, including when a file is missing or the checkbox is unchecked.

Right now every boolean conditional in this form follows one pattern. A bool comes from File.Exists(Path.Combine(...)), __main_checkbox1.Checked or __main_panel2.Visible. That bool goes through ToString(cul), then ToLower(cul), and the result is compared with the literal "true". The pattern shows up in the schedule-loading handlers that open FIFA_2010.txt and FIFA_2010_OLD.txt. It also shows up in the browser-launch handlers that look for \Windows\OperaL.exe and \Windows\iexplore.exe, in the DST branches inside the per-record loops, in the settings save that sets wfn to "yes" or "no", and in the panel toggle. In each place a bool has to survive a round trip through text before the if can use it.

Nothing is wrong with the result today. Boolean.ToString gives "True" or "False", and lowercasing that gives a match only for true. The cost is readability, plus a few small string allocations for each record in the DST loops. It also leaves a small dependency on how cul lowercases "True". Most cultures give "true", but I would rather the condition not depend on that at all. Passing the bool straight to the if says what is meant and takes cul out of these conditions.

A more general fix would be one helper that wraps the comparison, or a global search-and-replace on the ".ToString(cul).ToLower(cul) == \"true\"" suffix. A helper would keep the odd indirection and only hide it. A blind replace could also hit places where a non-bool value is compared this way. So I am changing each site by hand, and only where the receiver is clearly a bool: File.Exists, Checked and Visible. Other string comparisons in the file stay as they are. That includes the LCompareEqual calls on event times, the wfn "yes"/"no" strings, and the numeric parsing that uses cul.

Edge cases to keep in mind. Path.Combine with a rooted second argument such as @"\Windows\OperaL.exe" still returns that rooted path. The comment about b4pdir playing no part is still true, and I am not touching the path expressions. When a file is missing, File.Exists returns false and does not throw, so the else and fall-through behaviour is the same. For instance, the listbox is still cleared before the check, which leaves it empty. The htStreams.Add calls inside these branches still run under exactly the same conditions, so the rule that a key like "_main_c1" must not already exist is unchanged. The DST blocks still run only when the checkbox is checked. Their midnight-rollover logic is untouched.

Nothing else needs to change with this. The conditions reference no new identifiers, and cul is still used everywhere else, so the field stays. I should still look over the rest of the file for any remaining bool-to-string comparisons I might have missed, so the style is consistent. That check is only for consistency, not correctness.

A test should fix the observable branching in place. With FIFA_2010.txt present, the schedule handlers should fill the list. With it absent, the list should be left empty and no stream should be opened. Toggling the checkbox should move 23:00, 23:30 and 23:45 events to the next day only when it is checked. The save should write "yes" or "no" to match Checked. The panel handler should behave the same way based on whether __main_panel2 is visible. If possible, the browser launchers should be checked with OperaL present, with only iexplore present, and with neither present.